Reading the issuance state of revision clouds fails whenever two or more of the supplied clouds belong to the same revision, which is the normal case on real sheets. The node should return one issued/not-issued entry per distinct parent revision instead of throwing.

Right now each cloud is mapped through doc.GetElement(x.RevisionId) to its parent Revision, one entry per cloud. Those revisions are zipped with their Issued values and passed to ToDictionary keyed on the Revision. As soon as two clouds share a revision, that key repeats and ToDictionary throws. The simplest fix is to take Distinct on the parent revisions before reading Issued. The issuance list is built from that same collection, so the two lists stay aligned for the zip. I could switch to GroupBy or build the dictionary with indexer assignment, but that changes more than it needs to. Distinct also gives the output the per-revision shape it was meant to have.

I should still check that the same revision compares equal across GetElement calls. If it does not, deduplicating by Id is the fallback. The Document alias also needs to point at Orchid.RevitProject.Common.Document, probably to follow where that type now lives. A test should use two clouds on one revision and one cloud on another, and expect exactly two entries with the correct Issued flags.